The shared PLC command definitions now use one naming scheme: command IDs follow the command-text language (for example "clamping.Close"), the cheek positions are Upper and Lower, and bend path types have new names. The profile command builder in the App core still uses the old names for cheek positions, path types and command IDs, so the App no longer builds against the PLC library. I want the builder to use the current names with its behaviour unchanged, so that profile programs keep producing the same PLC command sequence.

Right now the builder in Seltevik.App.Core names things the old way. Its CheckToolRadius calls pass BendCheekPosition.Up or Down together with BendPathType.Default, PinchInside or HemInside. CamIn builds a CommandHMITable with BendPathType.Default. The post-processing code compares command IDs against CMD_CLAMP_CLOSE, CMD_NO_COMMAND, CMD_DRAW_CHEEK_PATH, CMD_BEND_MOVE and CMD_BEND_MOVE_SYNC. The user-action patch compares PlcCommand.ID with a (short) cast of CMD_USER_ACTION. The PLC data library no longer has those names, so all of these references are broken.

Most of the mapping is direct. Up and Down become Upper and Lower, and Default becomes Standard. The path types need a little thought. PinchInside becomes Pinch. HemInside is used only in the smart-hem routine, the one that reads SmartHemPrePosition, so SmartHem fits there. The ViewModel that toggles pinching and smart bending is to use Pinch, SmartBend and Standard, so these choices stay consistent with it. For the command IDs I match each one against the command class that produces it. The loop that rescales bend targets reads "cheek path" entries with iParam[0] as the cheek and rParam[0] as the tool radius. That is the layout CommandHMITable uses for position and radius, and CamIn builds exactly that command, so CMD_DRAW_CHEEK_PATH maps to hmi_table. CMD_BEND_MOVE maps to bending_move_bend, which CommandBendingMoveC emits with iParam[0] as the up flag and rParam[0] as the target. CMD_BEND_MOVE_SYNC maps to bending_move_sync. CMD_CLAMP_CLOSE maps to clamping_close, CMD_NO_COMMAND to nop, and CMD_USER_ACTION to hmi_user_action.

One option the code suggests is to keep the old names as aliases on the enums. I don't want that. Duplicate enum values make switch statements ambiguous, they blur what the PLC actually receives, and they would let both naming styles live on side by side. A clean rename at each use site is clearer. The comparison in the user-action patch also changes shape. PlcCommand.ID now appears to be typed as CommandID, and the tests compare it to CommandID.clamping_close directly, so I drop the (short) cast rather than cast the new member.

Edge cases come mostly from the renamed sentinel. LastCommandIdx walks backwards past no-op entries and only works if the padding or disabled commands really carry nop. I should check that DisableCommands and any other code that blanks commands produce nop and not some other value. The clamp-close check in the two sync-move helpers still clears IsBlocking on that previous command. Only the name it compares against changes, so the control flow stays the same. In the rescaling pass I must not mix up hmi_table with some other table-related ID. Otherwise the upper and lower tool paths would be rebuilt from the wrong entries.

Other places need the same treatment. The step-tracking ViewModel compares against StepMarker, which becomes comment. The pedal info panel uses ClampingNone, ClampingTap, ClampingClose and ClampingIdle and the MachineModule values. The manual-bending ViewModel uses SquareCoin and QuarterCircle. Any remaining references elsewhere in the App probably need a project-wide search.

A test should confirm that the commands the builder emits carry the expected IDs and parameter layout. CommandHMITable should put the cheek in iParam[0], the path type in iParam[1] and the radius in rParam[0]. CommandBendingMoveC should report bending_move_bend with its up flag and target in place. Beyond that, it would help to pin down that LastCommandIdx skips trailing nop entries, that the user-action message lands in iParam[1] of the last hmi_user_action, and that the rescaling pass still rewrites rParam[0] of the bend moves.